The test host's web-server plumbing is harder to read than it needs to be. `ServerRoot` is recomputed on every access through a needless `Path.Combine` call with a single argument. The listener logs each requested path through a one-method nested `Served` class that only forwards to `ServedQueue`. I want the code simplified so the game-start tests can read the server root and the served paths directly, with no change in behaviour.

`ServerRoot` today is a property whose getter returns `Path.Combine(Persistent + "-server")`. With one argument, `Path.Combine` does nothing useful, so it just rebuilds the same string on every read. I'll make it a static readonly field holding `Persistent + "-server"`.

Before doing that, I need to confirm where `Persistent` is set. If it is itself a static readonly initialised earlier in the class, the field gets the same value. If it is assigned later, for example in a setup method, the field would freeze an empty or null prefix, so this needs a check.

The listener thread calls `Served.Add(path)`. `Served` is a nested static class that only enqueues into `ServedQueue`. I'll enqueue directly and delete the class. `ServedQueue` is a `ConcurrentQueue`, so enqueuing from the listener thread while tests read it stays fine.

Deleting the nested class does not touch the name `Served` in the new tests, which declare a helper of their own in `GameStartTests`. The tests should pin down three things: the exact ordered list of served paths, such as the weburl then files.txt sequence when the version is unchanged; that same.txt is never requested; and that deleting a file under `ServerRoot` makes requests fail until it is published again.